The SQLite connection-info class exposes its connection string under a misspelled field name, `DateSource`, though it holds a "Data Source=" string, not a date. The name misleads readers and spreads to every caller that opens the kanji database. Rename it to match what it holds, everywhere it is used, with no change in behaviour.

Today `SqliteDBInfo` builds "Data Source=" plus the path "KanjiMaster.DB" and stores it in a public field named `DateSource`, beside `DsPasswd`. Every place that opens a connection reads that field. In this file that is the `using` block that creates a `SQLiteConnection` and the `CharCodeInfo` constructor. Other files read it too: a form that copies it into its own `DateSource` field and uses it in many connection blocks, another `using` block, and a `Scalar` helper that passes it to the `SQLiteConnection` constructor. The name is a typo, and because it is public, fixing it means renaming the field itself rather than adding an alias.

I rename the field to `DataSource` and update every reader in the same pass, including the form's own mirrored field. In that form I also rename the local `chk` to `SqDb` to match the other callers, and the local `Char` to `CharInfo` so it no longer reads like the `char` type. The string values, password handling and open sequence stay exactly as they are. A build catches any missed reference. I should still search the whole project for stray `DateSource` uses, including reflection or binding by name. A quick check that a connection still opens against KanjiMaster.DB is enough to pin down that behaviour is unchanged.